The multi-channel CLO feature code has naming that is inconsistent and unclear. The initializer's DefaultTime constant does not say that it is a maximum, even though the view model calls the same 65535 value MaxBurningHours. A local uses "Outputlevel" with a lowercase l. In the comm script, a local dictionary is named in PascalCase. I want these names to be clear and to follow conventions, with behaviour left unchanged, so readers can match the values across files.

In ApplyDeviceProperties, each CLOScene is built with model.StepValue, a constant called DefaultTime (65535) and a local maxOutputlevel. That local starts at DefaultDimLevel. When properties is non-null, it is set to model.MaxDimLevel if MaxPowerLevel has a value, and otherwise to DefaultDimLevel. "DefaultTime" hides what the value means. It is passed in the scene's maximum-time slot, and the view model's MaxBurningHours default of 65535 describes it as a maximum. So I rename the constant DefaultMaxTime. I also rename maxOutputlevel to maxOutputLevel, and I drop the redundant parentheses in its ternary. The ternary's logic stays the same. I could instead share a single constant with the view model, but that would change structure beyond a tidy-up, so a rename is enough.

Names have to stay consistent across the feature. The view model's comment on its defaults mentions the initializer's "default dim level and time", so it should now say "max time". In the comm script's reply parsing, the local dictionary ChannelFieldNames becomes camelCase channelFieldNames, including its ContainsKey and indexer uses. These are private constants and locals, so nothing outside should depend on them. I should still search the project for any other use of DefaultTime before renaming. Behaviour must not change: the eight scenes per channel, their working hours at step multiples and their dim levels stay as they are. Existing tests of the scene values should pass without edits, and none need to be added.